The contact history details page validates its start time and duration through helpers that no longer match the rest of the project. Time checks, warning dialogs and the parse-failure exception type are out of step, so validation messages may not show or get caught. Align this page with the shared dialog and parsing conventions.

Today ContactHistoryDetailsPage checks the start time with startTimeEditor.IsTimeValid() and warns through DialogService.Show. The duration is parsed with DurationParser.Parse inside a try, and the catch clause expects a TimeChartArea exception, which is an odd type to catch from a parser. Other forms in the project have moved to DialogHelper, for example ResultsChartForm now opens forms with DialogHelper.ShowDialog. So this page is probably the odd one out. I'll call startTimeEditor.IsTime(), use DialogHelper.ShowErrorMsg for the start-time warning with the same arguments, and catch FilterException on the duration parse, showing ex.Message through DialogHelper.ShowMessage.

I'll keep the control flow the same. Each failure still focuses the editor, selects its text and returns false. The title and message strings stay as they are. I still need to confirm that DurationParser.Parse really throws FilterException. If it doesn't, a bad duration would escape the catch and not come back as a validation failure. A test should enter an invalid start time and an invalid duration and check that each returns false, keeps focus on the editor and shows one message.